When a Delaware resident return is amended, the Form 200-X that comes out of the amended forms page does not reflect the amended figures. Its PDF carries the original Form 200 lines instead of the 200-X values, and the forms page's 200-X link does not appear to pick up the file. The amended overpayment is also figured against the wrong base rather than the return's tax. The 200-X PDF should show the amended lines, be reachable from the forms page, and its overpayment should follow the return's tax.

Today GenerateStateAmendedPDF calls WritePage with mstrarr200Lines, the same table the original Form 200 uses, so the 200-X page prints de_pri_200_01 values under an amended heading. The amended reason page already works its results into de_200_01x (de_pri_tot_ref_crdt_x, de_pri_over_paid_x, de_net_refund_x and so on). So the fix is a separate line table that points at those columns. I keep "Balance of tax" reading de_total_tax_pri from de_pri_200_01, since the amended table holds no tax line of its own. I prefer a dedicated table over patching the shared one, because the original Form 200 must keep printing its own lines.

The entry added to strcolAmended is keyed "DE 200-X#". The forms page probably matches on "DE 200X", given its link is llblDE200X, so I change the key to match. I still need to check how that page splits and looks up the key.

The numbers are wrong upstream too. The amended reason page and the related summary page both read de_balance_pri as the tax to compare payments against. They should read de_total_tax_pri, the tax after personal credits. Otherwise de_pri_over_paid_x comes out wrong even once the PDF reads the right table.

A test should open the sample, add the amended reason page, give an explanation, and save. It should assert de_pri_over_paid_x is 593. It should then open the PDF behind llblDE200X's Tag and confirm "593" is printed on page one.